The payment model and client classes are littered with "START/END 11535.x" marker comments, including markers for HCS, bulk payments and EFiling. They add noise, wrap whole classes and properties, and some pairs nest awkwardly. We want them gone so the code reads cleanly, with no change in behavior.

Right now CreatePendingPaymentResponse opens with a "START 11535.1 Changes" comment just after the class brace and closes with a matching END before the final brace. SwipeUrl and WebUrl sit inside a nested "11535.1 (HCS)" pair. These comments wrap the whole class body and tell a reader nothing the members don't already say. The same tags appear in CreatePendingPaymentRequest, where the 11535.2 bulk-payment and 11535.3 EFiling blocks are nested inside 11535.1. They also wrap the whole HcsApiClient class and CreatePendingPioneerEFilePayment.

I'll delete only the marker comment lines in each of these files together, so no orphaned START or END is left behind. The plain "// CreatePendingPaymentResponse model" header stays, because it is a description and not a change tag. I won't reorder properties or touch CreateErrorResponse or the other factory, so the public surface and serialization stay exactly as they are. There is no behavior to test. Building the project and running the existing tests is enough to confirm nothing else was disturbed. A quick search for "11535" afterwards would catch any stragglers elsewhere.